Permission checks in the resource management page compare the result of GetUserPermission against the bare number 702. Nothing in the code says what that number grants, so the check is hard to read and easy to mistype. The check should name the permission it tests, and it should match how other pages are moving to named permission codes.

Today Resource_ResourceManageMain decides whether the user may manage other people's resource records by calling u.GetUserPermission(userID, 702) and testing whether the result equals 702. The same check appears in both branches, the childid == 0 path and the search path. In each, a match picks the broader GetResourceMes or GetResourceMesBySearch call with flag 1. The only clue to the number's meaning is a trailing comment. The permission enums in EOffice.Common already name codes such as 280, 820 and 801–804 for other pages, so I'll use Enums.Resource.AllowManageOthersResourceMes here. I'll cast it to int so GetUserPermission's signature stays as it is.

The enum member must have the value 702. It is worth checking that in Enums before relying on it. The file also needs a using EOffice.Common line. Behaviour should not change at all. A test should confirm that a user holding permission 702 still gets the flag-1 queries in both branches, and that a user without it does not.